The test comments in AppTests carry cryptic labels such as "J1-J5, J7, J8" and "J4". They mean nothing to anyone reading the tests without some outside list. The comments should describe what the tests cover in plain words, so the test file reads on its own.

The class summary on AppTests begins with "J1-J5, J7, J8:" and then lists the areas covered: the start, server syncs, saving, the registry, data labels and windows. The comment above InstantiatorManager_ResourceLoadWaitedForWithoutCallbackAndRegisteredMeanwhile starts with "J4:". These codes point to some numbering that nothing in the file explains, so they only confuse. The descriptive text after each code already says what matters. I drop the prefixes, keep that text as it is, and capitalise the first word where it now starts a sentence. I don't try to map the codes to meaningful names, because the existing wording already covers that.

Other test files probably use the same kind of labels, and those need a look too so the cleanup is consistent. Only comments change, so test behaviour stays the same and there is nothing new for a test to pin down.